Many scripts in the Lotto project carry using directives for namespaces they no longer reference. Examples are Altetia.Scene, DRAVAVAN.Lotto.Data.L22, DRAVAVAN.Lotto.UI.GameView and DRAVAVAN.Data. This command file is one of them. The imports clutter the headers, hide the real dependencies and tie files to namespaces that may be removed later. They should be cleaned out without changing behaviour.

This command file in DRAVAVAN.Lotto.Command imports a lot it does not appear to need. The list includes Altetia.Scene, Altetia.Load, Altetia.Event, Altetia.Interface, DRAVAVAN.Lotto.Audio.Externals, the Data.Global and Data.L22 sub-namespaces, UI.External, View.AppMenu, Service.Networking, Setting and Asset. I plan to keep only what the body plausibly uses: AssetManagement, Util, Common, Common.Promo, Lotto.Data, System.Collections.Generic, UnityEngine, Altetia.Command and Lotto.Net. A sibling command file has almost the same header and gets the same trim. I'm doing this by hand, file by file, instead of a blanket IDE cleanup so each removal can be checked.

The main risk is an extension method or type that resolves only through a dropped namespace. I'll rebuild after each file to catch it. This can run the other way too: one UI file that uses the Net namespace probably needs DRAVAVAN.Lotto.Data added. Many UI files lose the GameView, HUDView and PopupView imports, and some lose DRAVAVAN.Data. A clean compile is the real test, along with a quick play-through to confirm behaviour is unchanged.